After refreshing the restore databases list, the first column shows the restore database name instead of the dump file name. The refresh also crashes when the list has no rows. The list should show each dump's name, and refreshing an empty list should work without errors.

The refresh loop over lvwRstDatabases sets each item's Text to sDMPName. It then sets SubItems[0].Text to sRstDataBaseName. In a WinForms ListView, SubItems[0] is the item's own first column, so the second assignment overwrites the dump name just written. That is why the wrong value appears. I'll drop that assignment. If the restore database name is meant to appear in its own column, it would belong at SubItems[1] or later. I probably need to check how the columns are set up elsewhere before adding anything. I won't guess an index here.

After the loop, the code selects Items[0] so the detail boxes reload. When the list is empty, that indexer throws. I'll wrap the selection in a check that Items.Count is greater than 0. Then isindexchanged still gets reset to false either way, and the detail boxes simply stay cleared.

A test should check that the first column of each row equals sDMPName after a refresh, and that a refresh with zero rows completes without an exception.